In the diamond, heart and item shop scenes, the field holding the Canvas's third child is named `member_rankbar`, but that object is the container the shop packages go into. The misleading name makes these scripts harder to read. Rename it to say what it holds, with no change in behaviour.

In SceneShopDiamond, InitVariableUIObject takes the Canvas root and stores its child at index 2 in `member_rankbar`. Start then uses that object's transform as `items`, the parent for the diamond packages fetched through RQLoadDiamondPackage. The name looks copied from a ranking screen and says nothing about the object's role here. I'll rename the field to `member_packages`. The child index and the way `items` is assigned stay exactly the same, so nothing changes at runtime.

SceneShopHeart and SceneShopItem have the same field, filled the same way from GetChild(2), so I'll rename it in all three shops to keep them consistent. The field is private, but I still need to search the rest of each class for any leftover `member_rankbar` uses. No behaviour changes, so there is nothing new to test beyond checking that the project compiles and that packages still appear in each shop.